Several dialog tests "click" their Add links by invoking the LinkClicked handler by name. That bypasses the LinkLabel itself, so an unwired, misnamed or unreachable link still passes. The tests should press the actual link control the way a user's mouse would.

Today the tests call helpers like Fire(d, "lnkAdd_LinkClicked") or ClickLink(f, "lnkAdd") with a string name. They reach the code behind the link, not the link itself, so the event wiring is never checked. I want a shared helper in TestUtil that takes the LinkLabel and lets the control decide whether a LinkClicked happens. Calling a public method such as PerformClick is not an option because LinkLabel has none for links. So I invoke the protected OnMouseDown and OnMouseUp through reflection on Control. The call dispatches virtually, so LinkLabel's own overrides do the hit testing and raise the event.

The hit test needs a point that actually lies on the link text. I measure the text with TextRenderer and choose x from TextAlign. The &H111 mask means left alignment, so x is half the text width. The &H444 mask means right alignment, so x is measured back from the right edge. Anything else uses the control's center, and y is always half the height. This is only an approximation for multiline text or a partial LinkArea, which is acceptable for these single-word Add links. Every lnkAdd and lnkSlabAdd call site in the load-list, section and wall tests moves to the new helper. The tests then pin down that pressing the link still adds items, or shows the validation messages the tests assert.